The AI tests check only part of how enemies behave. Nothing confirms that an enemy jumps while it sees its target, that it calls out a reload, its death or a lost arm, that enemies down the street turn to face a shot they hear, or that a follower walks up to the player and fires along with it. Enemies placed by the tests can also wander off into the door or the pool unless each test remembers to stop them. I want these behaviours pinned down, and I want placed enemies to stand guard by default, so the tests stay deterministic.

Right now the `Place` helper spawns a level enemy at street height and returns its `AIScript` unchanged, so it keeps wandering. Only the difficulty test stops this: it sets `mid.moveIdle = false` itself, with a comment about the pool behind the enemy. The other tests build on `Place` through `Street` and the weapon setup. Any new check that depends on an enemy's position or facing could be thrown off by an idle walk into the door or the pool. So I'll set `moveIdle = false` inside `Place`, document that enemies stand guard, and drop the per-test line. Setting it at each call site would repeat the same line and is easy to forget in the next test.

The first test already checks the alert, the spot chatter, the look target, the first shot, and that the player's shot alerts the two street enemies beyond maxAlertDist. I'll extend it in the same flow. After the shot loop, the enemy should have jumped. The test host seems to have no gravity to pull it down, so checking that its y has risen above 1.5 is enough. That depends on the host's physics, so I'll say so in a comment.

Next, in the same test, I'll call `ReloadWeapon` on its weapon, step, and assert `isReloading` and that its label text is one of the `Chatter.reloadLines`. Then I'll set its health to -10, call `Damaged()`, step, and expect one of the `deathLines`. The reload check has to come before the death so the body is still alive to speak.

For the street, the two enemies start facing right, so I'll assert `isRight` before the click. The shot comes from the left (`mouse -3 1`), so a couple of steps after the click both should no longer face right. This shows that the look time they receive actually turns the body, not just that a number was stored. I'll rename the test to say the shot, not "the fight", alerts the street.

In the weapons test, I'll add an ouch check before the names section: push the `FrontUpperArm` `DismemberManager` on the armed enemy to a large `currentDamage`, step, and expect a line from `ouchLines`. I'll find the arm by name so that other limbs don't match. The test name gains "Ouch".

The follower part currently aims at `2 3`, holds S for 20 steps, and checks crouch, look position and facing. To show it walks to the player, I'll aim left (`-4 3`) so facing still ends up left, give it 50 steps, and assert its x drops below 4.3. Then I'll hold and release Mouse0 for a few steps and expect the follower's magazine ammo to drop. Its reserve `ammoAmount` is 9999, but `weapon.ammo` is the magazine count, so a shot still lowers it. I'll capture the value before firing and compare.

These tests should pin down the jump, the three new chatter kinds, the turn toward a heard shot, and the follower's approach and copied fire. I'll leave existing assertions as they are, apart from the aim and step count, which the walk needs.